Once an action has been deleted in the cloud, the patient cache can still return it when listing a session's actions, even after the entry is marked expired. Session listings should show only the actions the cloud still has, and a test should guard this.

When the cache refreshes a patient, PopulateCacheByLegacyPatientId fetches that patient's actions from the cloud and writes each one into _actions by legacy ID. It never removes entries the cloud no longer returns. So after ActionDeleteByLegacyIdAsync and SetActionExpired, the next GetActionMetadataBySessionLegacyId probably triggers a repopulate that leaves the deleted action's entry in place, and the listing keeps showing it. The fix is for the repopulate to drop every cached action whose PatientId matches before inserting the fresh set, inside the same lock. That way a refresh truly replaces the patient's actions. Patching SetActionExpired alone would not help, because any stale key would survive the next refresh.

In this test I extend the existing session scenario. After the listing returns three actions, I delete the first action through the API and expire it in the cache. Then I assert that the session listing does not contain its ID. I keep the existing null check for int.MaxValue after it, so lookups of unknown IDs still return nothing.